In the signal class that re-raises data path events, the forwarding handlers copy each event into a local with an unclear, per-event prefixed name such as lh_started or lh_arrived. Readers have to work out what the prefix means. The names should plainly say what the variable holds, in line with the naming cleanup going on elsewhere in the server. Behaviour must stay exactly the same.

Four private handlers forward events after doing their own work: events_SamplingDataStarted, which calls PrepareForSampling first; events_SamplingDataArrived, which calls CalculateLaplacianFrame on laplacianSet first; events_UnexpectedStopSampling; and events_SamplingDataStopped. Each one copies its public event (SamplingDataStarted, SamplingDataArrived, UnexpectedStopSampling, SamplingDataStopped) into a local. It checks that local for null and invokes it with this as the sender. The copy is the standard guard against a subscriber removing itself between the check and the call, and I keep it. Only the name is the problem. The lh_ prefix is unclear, and the suffixes just repeat the event name. Each local is scoped to its own method, so all four can share the name handler with no clash. That reads as the usual .NET event-raising idiom.

I considered switching to the null-conditional Invoke. I stay with the explicit copy-and-check because it keeps the edit a pure rename and makes no assumption about which language version the project builds with. Nothing outside these methods refers to the locals, so no other code needs updating. Because nothing changes in behaviour, any existing tests that subscribe to these events should still see them raised with this class as the sender, and the rename only needs a clean build to confirm.